Several helpers take `ref` parameters that they only ever write, such as the interpolation point lookup and the quaternion-from-roll/pitch/heading conversion. Callers must pre-initialise dummy values they never read. The signatures should state plainly that these are outputs, so callers need no placeholder initialisation.

In this file, the call to `Interpolation.FindInterpolationPointInSortedArray` passes `newIndex` and `interpolationFactor` by `ref`, and `interpolationFactor` is set to 0.0 just beforehand only so the call compiles. `lastIndex` is also passed by `ref`, and that one looks like a genuine in/out search hint, so it keeps `ref`. The two calls to `QuaternionConversions.QuaternionFromRPH` likewise pass `scannerQuaternion` by `ref`, though the quaternion appears to be purely an output.

I'm switching those parameters to `out` in the helper declarations, which live in other files. That means every call site across the project has to change too, because C# requires the call-site modifier to match. After that, the dummy initialisations can probably go. The compiler will then enforce that the helpers assign these outputs on every path, including early returns. Behaviour should not change. The existing tests on interpolation index and factor, and on lever-arm rotation results, should still pass once any calls to these helpers inside them switch to `out`, and are enough to pin this down.